The test job's setup waits for a page-appearing event after the login button becomes enabled, as if simulating a user's sign-in. That wait is unnecessary and risks stalling or slowing the job. Setup should proceed straight to resetting the database tables once the entry point is ready.

Right now, after `Start()`, the job waits until the shown page's `EntryPointViewModel` has `EnableLoginButton` set. It then casts `ShownPage` to `ContentPageBase` and hooks `OnPageAppearingDone`, setting a flag from the `s_navigatedTo` field read by reflection. It then polls until that flag is true. The comment explains this as waiting for the first navigation to finish clearing the Shell history. That wait depends on the event firing after the handler is attached. If the navigation has already completed, or the event never fires with `s_navigatedTo` true, `WaitUntilAsync` probably just spins until its timeout. The reflection on a field of the page instance is brittle too.

I'll drop the cast, the handler, the flag and the second wait, and keep the `entry` wait. Then `IInitializationService` is resolved and `DeleteAllTable`/`CreateAllTable` run right after the login button is enabled. `entry` stays in use if later code needs it. `s_navigatedTo` may become unused in this file, which is worth checking. A test run should confirm that setup reaches the table reset and that later steps are not disturbed by the still-pending Shell navigation.